The house-system list on the new/edit chart form spells one entry "Topcentric" instead of "Topocentric". That misspelling shows to users and is probably what gets saved with the chart. Users who pick this system should see it spelled correctly, have "Topocentric" stored with the chart, and get cusps calculated with that system rather than a silent fallback. The chart tests should also record which house system each saved chart carries, so a mismatch between the name shown, the name stored and the system used in calculation is caught.

Today the house-system combo is filled with "Topcentric", and the code that turns the description into a one-letter system code compares against the same misspelling before choosing "T". The two agree, so picking the entry probably still calculates topocentric houses. But the label is wrong, the stored value is probably the misspelled word, and any chart that carries the correct spelling would not match and would not get "T". I am fixing the spelling in both places together. Correcting only the combo would break the mapping. Leaving it as is keeps a typo that users see and that likely gets saved.

The test helper StoredCharts builds one pipe-joined line per row of AstroChartsList with the name, date, time, coordinates and zone, but no house system. So none of the current assertions can tell what system a chart was saved with. I will add reader["HouseSystem"] at the end of each line and update the summary comment to match. Every expected string that goes through this helper then needs a trailing house-system field. In this file that is the new-chart test and the edit test. For the edit test I expect "Placidus", which is probably what the form starts with when nothing is chosen. That is still worth confirming.

In the new-chart test I will choose the entry by its text. I look up the index of "Topocentric" among ComboBoxHouseSystem.Items rather than hard-coding a position. If the old spelling were still in place, IndexOf would return -1 and the test would fail. Then I assert the stored line ends in "Topocentric". Storage alone does not prove the mapping works, so I also check the calculated cusps: astroChartCalcs.Hcusps[2] must lie between 74.19 and 74.21. For this chart that separates topocentric from Placidus, which gives a clearly different value. A fallback to the default system would fail that range.

One nearby detail affects the cusp check. The chart is calculated when it becomes current in the main list, and the time-zone question in that path can change the hour. This test saves with zone 1 and East longitude. I need to confirm the cusp value is read after the final calculation for the saved hour, since the ordering of that calculation around the question is changing elsewhere. Other fixtures or imports that write house-system text should also be checked for the old spelling.